The file-comparison loop in PatcherEngine uses unclear variable names. `sFile` is the manifest entry from the server, and `checkLocally` is the matching local manifest entry, which reads like a boolean or a method call. Anyone reading or changing the missing/modified detection has to work out which side each one means. The loop should read clearly, with no change in behaviour.

The loop walks `serverManifest.files`. For each entry it resolves the path inside `_gameDirectory` and looks up the entry with the same path in `localManifest.files`. A file counts as modified when the recorded hash is empty or differs from the server hash and the physical MD5 also differs. Files that are missing or modified, or all files when `force_full_reinstall` is set, go into `filesToDownload`, and their size is added to `totalBytes`. The logic is fine, but `sFile` and `checkLocally` hide the server/local distinction. That matters most in the hash comparison, where the two sides meet.

I'll rename them to `serverFile` and `localFile`, a symmetric pair that says which manifest each came from. This is a pure rename. The null-conditional access on the local entry, the hash checks and the download bookkeeping all stay as they are. Both names are local to the loop, so nothing outside it is affected. I have to update every reference, including the lambda's comparison against the server path. No new test is needed. Existing tests covering the missing, modified and forced-reinstall paths should still pass unchanged.